The language-switching routines for the recorder's forms are very hard to read and maintain. The block that walks child controls is buried under more than a dozen layers of empty braces. Loops are written in long, roundabout forms. There are stray string concatenations and redundant casts, and a loop variable has an unclear name. Anyone trying to follow how captions, menus, combo box entries and tooltips get translated has to fight the layout first. I want the code made plain and idiomatic, with translation behaviour left exactly as it is today.

The method that applies a culture to a control does three things. It translates the control itself. If the control is a MenuStrip, it translates the top-level items and their drop-down items. It then loops over `control.Controls` and switches on the child's type name. That switch is the part that hurts. It sits inside nineteen nested brace blocks, declares `int i` ahead of the loop, and wraps every inner loop body in another redundant pair of braces. The reason for this shape is unclear, but none of those blocks declares anything or changes scope in a way that matters. Flattening them to a single `for (int i = 0; i < control.Controls.Count; i++)` around the switch should compile to the same behaviour.

The loops have the same problem throughout, including in the context-menu method and the tooltip method. `i <= (ms.Items.Count - 1)` with `i = (i + 1)` is just `i < ms.Items.Count` with `i++`. For a count of zero both forms run no iterations, so the bound rewrite is exact. Splitting loop headers over four or five lines adds nothing, so each goes onto one line. Comparisons like `control.GetType().Name == "" + "MenuStrip"` and the two `cmbb.Name == "" + ...` checks become plain literals. Casts like `((MenuStrip)(control))` lose their extra parentheses. I rename `iitem` to `subItem` in both places. In the context-menu loop, `(tsitem as ToolStripDropDownItem).DropDownItems` reduces to `tsitem.DropDownItems`, because `ToolStripMenuItem` already derives from `ToolStripDropDownItem`, so the `as` cannot fail there.

I considered going further, since the code clearly invites it. The GroupBox, Panel, SplitContainer, TabPage and SplitterPanel cases are almost identical, and they could collapse into one generic "walk `Controls`" branch keyed on whether a control has children. I am not doing that in this pass. Those cases differ in small ways. GroupBox and TabPage call `SetControl` on themselves, and the others do not. TabControl indexes `tc.Controls[j]` for the lookup but passes `tc.TabPages[j]` to recursion. Merging them would force decisions about which variant is right, and that is a behavioural change that deserves its own review. The existing explanatory comments stay attached to the cases they describe.

The C#-specific details need care. Every switch section must still end in `break`. In the ComboBox case the `break` has to remain after the closing of the ptz_protocol/ptz_baudrate guard, so it is reached whether or not the guard passes. Moving `i` into the `for` header is fine. The MenuStrip loop at the top declares its own `i` in a sibling scope, and the `ms` in the switch case likewise lives in a separate scope from the `ms` in the earlier `if`, so the compiler will not report shadowing. The try/catch around the top-level MenuStrip walk and the per-child try in the tooltip method keep their current extent.

Nothing outside this file should need to change, because no signatures move. The public methods keep their names and parameters. Callers probably just pass a form, a ResourceManager and a culture string, though that still needs a quick look.

A test should pin down that output is identical, not just that it compiles. A form can hold a MenuStrip with drop-down items, a GroupBox containing a Panel, a TabControl with pages, a ListView with tagged columns, and two ComboBoxes, one of them named ptz_protocol. Run it against a small resource set and capture every Text, item and column string. Do the same for a ContextMenuStrip field and the tooltips. The results should match before and after. Include an empty ComboBox and an empty MenuStrip to exercise the zero-count bound.